The hide-and-seek event does nothing on the test island. The server's event data names characters that should show up on a free cell, and each one should give the event's reward when the player taps it. The host has no resource registered under those names, so no character ever appears and the seek flow can't be exercised. Characters named by the server's hide-and-seek events need to load, appear on the island, and pay out a tap: the panda coins arrive and that island's remaining seek count drops by one.

Right now the host registers the speech-bubble resource and then stops. Nothing answers to the object names listed under each entry of Server.events["hideSeeks"]. So when the game asks EngineLoop for one of them, it gets nothing, and HideSeekEventObjectManager never ends up in the scene. The cause is the missing resource, not the event logic. I'd rather build the prefabs from the names the server actually sends than hard-code a list. Reading every hideSeeks entry's "objects" and registering each "name" keeps the host in step with whatever the event data declares.

Each prefab needs what the manager probably touches at runtime. That means a root with a BoxCollider tagged "FieldAnimal" so it can be tapped, a "Sprite" child carrying Animation, exSpriteAnimation, exSprite and a MeshRenderer, and a "Shadow" child with a MeshRenderer. The manager's m_SpriteAnimationNames can't be left null. I point arrives, waits, taps and leaves at one "Move" entry at percent 1, so any lookup finds a clip. The tap also launches the reward, so m_GetItemAnimationPrefab needs a GetItemAnimation. That object starts inactive, with an empty m_Sprites list, a GetItemAnimationManager holding an Animation, and a built UICrop object with UICropAnimation. Wire then handles the remaining references, as it does for the speech bubble. If the manager reaches for something I haven't built, the boot-exception count in the other test should expose it.

The test should set the player to HideSeekEventConfig.MIN_LEVEL and wait until a manager exists, reporting the free-cell count on failure. It then presses the manager's transform and asserts two things: the panda coins rise by exactly 10, and the remaining count for island 1 drops by one.